The entity classes use inconsistent CRUDOption values when a new entity is created, and inconsistent BulkActionFlags during bulk-load cloning. The names differ from class to class, and some are unclear, such as CRUDOption.Insert and UpdatingEntityWithDatabaseData in Source. The goal is one uniform convention across all entities, so that base-class behaviour is predictable and easier to maintain.

In this entity, InitializeNewEntity passes CRUDOption.Insert to BaseInitialize. The bulk-load path sets BulkActionFlags.UpdatingEntityWithDatabaseData before it calls BulkLoadCloneNotModifiedPropertyValuesWithoutId. The comment there says the flag exists to stop domain modelling rules. Other entities do the same job with Normal, Full, CreateAndDelete, ForceCloning, PropertyFixupLoop and more. That makes it hard to tell which behaviour the base class really applies. I am moving everything to one convention: CRUDOption.Create for new entities, CRUDOption.None for entities built from a loaded POCO, and BulkActionFlags.BulkLoad while cloning database values.

Here I only need the Create option in InitializeNewEntity and the BulkLoad flag in the bulk-load block. The flag should keep its purpose of suppressing domain rules. Every other entity needs the same edit, and the enum definitions have to offer the new members. I still need to check that the base class treats Create and BulkLoad the way the old values were relied on. A test should confirm that a new Source starts in the Added state, and that a bulk load leaves modified properties untouched without firing domain rules.